Two problems in the progress form. First, the shared season-effect value goes out before the setup file's Season Effect option is read, so it carries the previous value, not the configured one. Other components that read it see the wrong setting. Second, callers refer to progress states by names such as Busy, Connecting, Ready, Error, PING_FAILED and Success. The form's status enumeration only knows Run, Wait, Cancel, NG and OK, so those callers do not build. They should map onto the existing states. Every constructor that takes a dialog style should behave the same way.

In the config-loading path, once ConfigXml.Load(SetupFileName) succeeds, the code assigns SharedInstance.SeasonEffect = m_SeasonEffect first. Only then does it look up the OPTION_COMMON/SEASON_EFFECT node and convert it into m_SeasonEffect. The shared value therefore always lags one read behind. I will move the assignment to just after the parse block, still inside the Season Effect scope and before the SEASON_EFFECT_VALUE comparison, so the shared copy and the local decision use the same number. If the node is missing or empty, m_SeasonEffect keeps its earlier value, and that is what gets published.

For the status names, I want the extra names to be aliases of the existing members, not new values. Busy and Connecting equal Run; Waiting and Ready equal Wait; Skip equals Cancel; Error, GetError and PING_FAILED equal NG; Success and Successconnection equal OK. Any switch or comparison on the underlying numbers then keeps working, and no new state appears. Because the aliases share values, ToString on such a value may give either name, so nothing should depend on the text.

The three-argument constructor currently chains to this() and sets m_formStyle afterwards. I will chain it to this(formStyle) so that every style-taking path goes through one constructor; it still needs checking that the one-argument constructor does nothing beyond what this() plus the field assignment did. The derived forms get matching base(formStyle) constructors. A SystemAdmin alias keeps that name from being ambiguous with the namespace import. A test should confirm that the shared season effect equals the configured value after load.